The program conversion drops comments and the report formatting commands: table format, dimension format, dimension info and point info. Converted programs should carry these over with their comment type and text and their formatting settings. Without them the output loses annotations and report layout.

Right now there is no routine in Procedures for these command types, so nothing is written to CMDs2 when Cmd1 is one of them. For comments I follow the pattern the other copy routines use. I add a command of Cmd1.Type, take CMDs2.LastCommand as Cmd2, and then set CommentCommand.CommentType and CommentCommand.Comment from Cmd1. I set the type before the text so the comment text is not tied to the default type. The four formatting commands hold values the conversion has no ENUM_FIELD_TYPES names for, so copying field by field would lose data. Each of them just calls CasoCopyPaste_1 to move the whole command through the clipboard.

I also write the DoEvents calls, here and in the other Procedures files, as System.Windows.Forms.Application.DoEvents(). The bare Application name is probably ambiguous with the PC-DMIS automation Application. The dispatch that picks these routines by command type still needs a look so they actually get called. A test should check that comment type and text arrive unchanged, and that each formatting command shows up in the converted program with its settings intact.